On the new-format withholding slip tab (源泉徴収票_新規), the amounts for social insurance, life insurance deduction, earthquake insurance deduction and housing loan credit are bound to the wrong data columns. The values calculated for the slip therefore never show up where users expect them. The small-scale mutual aid amount (うち小規模共済等) has no field at all, and its column appears as a short integer "その他扶養". The screen should show the same columns that the calculation fills, with correct labels and widths.

The calculation code fills row 6 as follows. C1087 gets the small-scale mutual aid portion. C1088 gets social insurance. C1089 gets the life insurance deduction, C1090 the earthquake insurance deduction, and C1091 the smaller of C1022 and C1018 for the housing loan credit. The inline comments there carry older labels such as 課税給与所得 and 扶養控除額 that no longer match, so I am rewording them to match what each column holds. The screen layout, meanwhile, binds "社会保険料等の金額" to C1095, life insurance to C1096, earthquake to C1103 and housing loan to C1104. It also binds C1087 as a 4-wide integer called "その他扶養". A computed 社会保険料 in C1088 is therefore invisible on the entry tab.

The fix is to rebind the four amount fields to C1088 through C1091, keeping their positions and width 14. The slot at column 41, row y+5 becomes "うち小規模共済等" bound to C1087, typed N with width 14 like the other amounts, since it holds money and not a count. Relabelling the calculation alone would leave the screen reading the wrong columns. I still need to check whether "その他扶養" belongs somewhere else on this tab. I also need to check what C1095, C1096, C1103 and C1104 actually hold, so I do not orphan a real item.

Tests should pin this end to end. Entering an employee should make the slip tab show the expected social insurance total under KOBETU_D_6_C1088. Setting C1088 directly on KOBETU6 should make that amount appear in the printed PDF.